The hue, saturation and luminance setters each clamp the incoming value with a redundant self-assignment (`value = value = ...`). This looks like a typo and may raise compiler or analyzer warnings. Tidy these statements so the clamping to 0–1 reads clearly and behaves exactly as before.

In the setters that store m_Hue, m_Saturation and m_Luminance, each clamp is written as `value = value = Math.Min(1, value)` and then the same form with `Math.Max(0, value)`. The doubled assignment does nothing extra, because assigning `value` to itself is a no-op. It is still noise, and it probably draws an assignment-to-same-variable warning. The comment above the first pair says these values are kept within 0 to 1, and the code already does that. Only the form is wrong.

I'll reduce each statement to a single assignment in all three setters. I'm keeping the separate Min and Max steps rather than folding them into one nested call, so the change stays purely cosmetic. The early return when the value is unchanged still compares against the unclamped input, and I'm leaving that alone. A test should confirm that out-of-range inputs, such as negative values or values above 1, are still stored clamped to 0 or 1 for each of the three properties.